The exported PNG and PDF files and the printed page use different rules for which part of the canvas to draw. Cropping should fit everything the circuit actually draws, including labels and text that extend past an element's stored bounding box, and it should add the same margin every time. Today a cropped export can cut off drawn parts of the circuit, and printing skips the margin.

Right now the exporter base class has a protected Area method that inflates either the element's BoundingBox or Circuit.CircuitBoundingBox by 8 points on each side. If neither applies, it returns the whole canvas. The print renderer has its own copy of this logic, which uses CircuitBoundingBox with no margin. Those stored boxes only approximate the drawn shapes, so text and other strokes can fall outside the crop. I'll move Area into ExportDrawing as a static method that takes the circuit, the options and the element. It will measure the area by having the element, or every element in elmList, draw into an ExportGraphics. That class is a pass-through with no target surface, and it records the bounds of every point it sees. The result is inflated by 8. PdfExporter, PngExporter and the print renderer will all call it.

The uncropped case still returns the full canvas size without drawing anything. If nothing gets drawn, Bounds is empty, so the inflated rectangle is 16 by 16 at -8, -8. Black-and-white mapping also goes through ExportGraphics now, so Draw no longer toggles ShowVoltage. Tests should parse the drawn listing through its CTM transforms and check that every shape falls inside the exported page.